The curve helpers in the BezierCurve class break the naming style the rest of the class follows. Parameters and locals such as Segment, EvenPace, Wanted, Last and First are capitalised, but GetPoint and GetDirection take a lowercase t and GetPoint works with a lowercase u. Their doc comments say t as well. The mix makes the code harder to read and invites more drift. These names should match the class convention, with the comments brought in line, and the curve maths must behave exactly as it does today.

GetPoint takes a position t from 0 to 1 on a segment. When EvenPace is true it clamps t, multiplies it by GetLength(Segment, 20) and walks 20 straight steps to find the wanted length. Otherwise it evaluates the cubic Bernstein form, using u = 1 - t and the four control points starting at Segment * 3. GetDirection builds a LookRotation from the points at t + 0.01 and t - 0.01, capped at 1 and floored at 0. Everything else in these methods except the loop counter i is PascalCase: Segment, EvenPace, Wanted, Last, First. So apart from the loop counter i, t and u are the only names out of step.

I'll rename t to T and u to U everywhere they appear in both methods, including the doc comments that mention t. The loop counter i stays as it is, since a short loop index is a separate convention. A leaner option would be to fix only the signatures, but then the body would mix T with u and the comments would describe a parameter that no longer exists. Renaming in the bodies is purely textual. The polynomial terms, the clamp and the ±0.01 offsets do not change, so behaviour is identical.

The risk is at call sites. Anything that passes t by name, like GetPoint(t: x, ...), stops compiling. I still need to search the project for named-argument uses of both methods. Calls that pass arguments by position are unaffected. For a test, I would check that GetPoint with EvenPace false returns the same points at T values 0, 0.5 and 1 as before, and that GetDirection gives the same rotation at the ends of a segment.